A few local variable names in the Android ad bridge are misleading. One shadows a type name, and the feed-ad back-click handler calls its object "banner". Renaming them to match what they hold makes the code easier to read and maintain, with no change in behaviour.

In the method that sets the OPPO feed ad's auto-run flag, the local holding the native class is named AndroidJavaClass, the same as the Unity type it is built from. That compiles, but it reads like a static call on the type. I'll call it oppoFeedAd, after the Java class it wraps. In the feed back-click handler, the object looked up in _feedHashtable by feedKey is named banner, which points at the wrong ad type. It becomes feed. The lambda passed to runOnUiThread captures that local, so the rename has to carry into it.

Nothing else changes. The ContainsKey guard, the cast, the currentActivity lookup, the runOnUiThread dispatch and the static setIsAutoRun call all stay exactly as they are. Only locals are renamed, so no callers are affected. There is no logic to test beyond confirming that it still builds and that feed back-clicks and auto-run toggling still reach the native side.